Players can collect the daily share diamond reward more than once a day. When the share response carries today's date, the reward is granted on every call, even after it was already taken. It should be granted at most once per eligible period, so the in-game currency stays fair.

Right now, in GlobalUtils, the share response handler checks only one thing before it calls GetDiamondByShare(fromTitleScene). It looks for "year", "month" and "day" fields and checks that they match DateTime.Today. Any later share response with the same date passes that check, so the diamonds are granted again. What is missing is any record that the reward was already claimed.

I want to add a CanGetDiamondByShare() check to the same condition, after the date comparison. That keeps the existing server-date validation and adds eligibility on top, and it puts the gate at the single place where the grant happens. The helper probably reads a stored last-claim day. GetDiamondByShare probably needs to record the claim so the next check fails, and I still need to confirm that. A test should show that the first same-day share grants diamonds and a second one does not. It should also show that a date mismatch still grants nothing, and that a new day allows the reward again.